The VSA ACP settings tag every per-trace parameter's save/recall behaviour with a SaveRecallType enum from the Instrument.Shared namespace. Across the measurements, that behaviour is spread over several same-named enums in different namespaces. The parameter classes these settings use come from Keysight.SA.Data, so the ACP settings should be tagged with the save/recall type that belongs to that library. Every ACP setting must keep its current Save behaviour for every trace, so saved and recalled instrument states hold exactly the same ACP values as before.

Today the ACP state setup loops over traces. For each trace it builds a set of Keysight.SA.Data parameters: DoubleParameterArray for AcpAlpha and AcpLimits, FrequencyParameterArray for AcpBw and AcpOffset, BooleanParameterArray for AcpLimitsOn and AcpOn, plus the scalar reference settings AcpRefAlpha, AcpRefBw, AcpRefOffset, AcpRefRrc and AcpVisible, and AcpOffsetRrc. After each parameter gets its key, and for the scalar settings its default and value, it is marked Instrument.Shared.SaveRecallType.Save. There are twelve such assignments per trace, and all of them use Save.

The trouble is that the type being assigned comes from a namespace unrelated to the parameter classes. The rest of the codebase is moving several similar enums onto Keysight.SA.Data.SaveRecallType. Those enums include BriroDor.InstInterfaces.SaveRecallType, BriroDor.Serialize.SaveRecallType, Keysight.Ccl.Api.SaveRecallType and BriroDor.Measurements.Common.SaveRecallType. The SaveRecallType property on these Keysight.SA.Data parameters is probably typed as, or meant to be fed, the Keysight.SA.Data enum. Leaving Instrument.Shared here would keep this file as an outlier, and it may stop compiling if the old enum goes away or no longer converts. I have not confirmed whether Instrument.Shared.SaveRecallType is being retired. Other code still refers to Instrument.Shared for AverageEnums, so the namespace itself stays.

My approach is to write the fully qualified Keysight.SA.Data.SaveRecallType.Save at each site. I could add a using directive or an alias and shorten the references. However, this file already spells out Keysight.SA.Data for the parameter types it constructs. The other files being brought over also use the fully qualified name. A short name could also clash with any other SaveRecallType still reachable through existing usings. Casting the old value to the new type would be a worse choice, because it hides any mismatch between the two enums.

The edge case that matters is semantic, not syntactic. The Save member of Keysight.SA.Data.SaveRecallType has to mean the same as the old Save. Some places in the codebase rely on numeric values: raw casts of 20 and 22 elsewhere, and a cast of savedVar.SaveRecallType in another VSA file. So if the two enums number their members differently, the persisted data could be affected. I need to check that Save exists in the new enum and keeps the behaviour the ACP settings had. That covers per-trace settings being written into saved states and restored on recall. The change does not alter keys, defaults, limits or step providers.

I also need to search the rest of this file for any remaining Instrument.Shared.SaveRecallType references outside the per-trace loop, and any other VSA files using it, so the move is complete. The project references must include the Keysight.SA.Data assembly that defines the enum. That is probably already true, since the parameter classes come from it.

A test should build the ACP state for each trace index and assert that every one of the twelve parameters reports Keysight.SA.Data.SaveRecallType.Save. It should also confirm that keys and default values are unchanged. A round trip is worth adding too: change the ACP settings on a non-first trace, save the state, preset, recall, and check that the values come back. That covers the persistence behaviour, which is the real contract here.